Several desktop view models (patient add/edit, worklist, main window and others) use the bare name `Resources` for the user-facing strings that live in `Telvevan.FSConnect.Localization`. That short name is no longer reliable: it can be ambiguous or bind to some other `Resources` class, which breaks the build or shows the wrong text. Every notification, message box and window title in these view models should clearly come from the shared localization resources. The unused namespace imports that add to the name clash should also go.

These view models import `Telvevan.FSConnect.Localization` along with many other namespaces. They then write `Resources.Label_PatientInfoIncomplete`, `Resources.Message_Existed_Patient`, `Resources.Message_Existed_WL`, `Resources.Save_Succeed` and similar keys as if only one `Resources` existed. In the add-patient flow these strings drive the incomplete-name notice, the "patient already exists" Yes/No/Cancel box, the duplicate worklist error and the save confirmation. The main window uses them for backup notices, window titles, the close confirmation and the service-disconnected message.

The likely cause is that a second `Resources` type can be reached from these files. It may come through one of the many imported namespaces or through the enclosing `Telvevan.FibroViewLite.Desktop` namespace chain, so the short name becomes ambiguous or silently binds to the wrong class. Which one collides still needs a look. Either way, the bare name does not reliably mean the localization class.

I am writing the full name `Telvevan.FSConnect.Localization.Resources` at each use. A `using` alias or dropping the conflicting import would also work, but there are many conflicting imports across many files. Full qualification works however the imports change later, and each call site stays readable on its own. I am also removing imports that I believe are unused: `Telvevan.FibroViewLite.Controls` and `Telvevan.Core.Service` here, plus a long list in the worklist view model. Since `CustomMessageBox` is still called after `Telvevan.FibroViewLite.Controls` goes, I have to confirm that it resolves through another imported namespace. If it doesn't, that import stays. The bare `string.Format(...Message_Existed_WL)` call throws away its result. I am only qualifying its argument and leaving what it does unchanged. The other view models that are not open yet probably need the same treatment.

The main check is that the solution compiles with no ambiguous-reference errors and that no call site still binds `Resources` to the wrong class. A useful test triggers the incomplete-patient path with empty first and last names. It should assert that the notification text equals `Telvevan.FSConnect.Localization.Resources.Label_PatientInfoIncomplete` under the current culture. A second test does the same for the save-success message.